The custom kits page of the kit editor does not build, and picking a kit does nothing useful. Visibility assignments on its controls do not resolve in this class, and the instructions dialog is configured through property names that the confirmation dialog does not have. Choosing a kit should make it the one shown, with its kind, its background, foreground and outline colours, the matching style buttons and a fresh preview. Changing the item type combo should redraw the preview as that kind. Until this works, users cannot view or recolour custom kits.

Right now the page sets control visibility with the bare name `Visibility`: in `ToggleAddRemoveCustomKits`, and throughout the kit preview code where `StripesGrid`, `PatternGrid`, `SecondaryKitImage`, `NameLabel` and the colour and number buttons are shown or hidden for each `KitTypes` case. Inside a WPF window class that name can mean either the type or the window's own property. Probably something else in scope also claims the name, so the compiler no longer settles on `System.Windows.Visibility`. I don't need to pin down which name clashes. Writing the full `System.Windows.Visibility.Visible` and `.Hidden` at each use makes the meaning exact without touching any using directives that other code in the file relies on.

The instructions dialog has the same kind of problem. It sets `Message`, `ShowOkButton`, `ShowCancelButton`, `ShowDoNotShowAgain` and `OkButtonText` on `ConfirmDialog`. The dialog's surface uses `SetText`, `EnableOKButton`, `EnableCancelButton`, `EnableCheckBox` and `SetOKButtonText` instead. I'm mapping each old setting to its counterpart with the same values: the text, OK on, cancel off, no checkbox, OK as the label. The title and the 400 by 600 size stay as they are. Renaming the dialog's members instead would ripple into every other caller of it, so I'm adapting this one call site.

The page is also missing behaviour. I want one method that takes an index into `_listKitAndCols` and makes that entry `_selectedKit`. It sets `_clubKitType` from its `KitType`. It maps `PrimaryColour` to `_colBackground`, `PrimaryColour2` to `_colFont` and `GkLineColour` to `_colOutline`. It moves `ItemTypeComboBox` to the kit's type and then calls `CheckStyleAfterUpdate` and `GenerateKitImage`. The combo needs a selection-changed handler. It pattern-matches `SelectedItem` as a `KitTypes` value, so a null or unexpected item is ignored, and then sets `_clubKitType` and redraws. The colour mapping matters most here. In the GKAway case `NameLabel` is painted with `_colFont` as foreground and `_colBackground` as background, so the roles must match what that preview expects.

The combo and the select method interact. Setting `ItemTypeComboBox.SelectedItem` in code probably fires the selection handler, which redraws once before `CheckStyleAfterUpdate` runs, and then `GenerateKitImage` runs again. The doubled render costs little, and the last render comes after the style check, so that's the state the user sees. If the type doesn't change, WPF won't fire the event, and the explicit call still covers it. The index must be valid. Callers should pass only indices from the list's current selection, and I'll check that the list-selection code guards against the -1 case.

`btnChangeCustomKitsFolder_Click` stays an empty handler for now. Elsewhere the settings gain `ManagerFolder` and `CustomKitClubs`, and the club gains `AreCustomKitsAdded` and `SetCustomKitsAdded` backed by them. The image paths in `GenerateKitImage` are built under the manager folder, so that setting needs to be filled in before previews can load rather than fall into the catch. I still need to confirm the XAML wires the combo to the new handler name and that something calls the select method when the kit list changes.

A test should pin a few things down. Selecting a kit sets the three colour fields from the right properties and sets the combo to the kit's type. Changing the combo to `GKAway` clears `MainKitImage` and `TrimImage`, shows `NameLabel`, hides `StripesGrid` and `PatternGrid`, and shows the background and foreground buttons. Changing it to `AwayKit` hides `NumberButton` and `PatternGrid`. The instructions dialog should show the text with only an OK button labelled "OK" and no checkbox.